The content tests cover loading still textures and updating texture regions, but they say nothing about animated GIFs loaded as textures or about canvases drawn through a drawing context and then uploaded to the GPU. A regression in either area could go unnoticed. An animated GIF should give one texture per frame, each composited over the full image, and a playing instance should show the frame that matches the elapsed time. A canvas that has another canvas stamped onto it should read back the right pixels, both whole and by region, and a texture built from it should match.

These tests live alongside Base64TextureAndRegionUpdate. They use the shared GL fixture, its Pump helper for waiting on asynchronous loads, gl.Texel to read a texture back, and AssertColor with a tolerance of zero. Nothing in the suite yet checks the GIF path. That means loading through content.LoadTextureGif, keeping a Textures list, and handing out instances through CreateInstance with a time source. The canvas drawing path has no test either: Canvas.CreateContext, ICanvasContext.Clear and Draw, GetPixelData with or without a Rectangle, and a Texture constructed from a Canvas. I want both covered against known data, not just exercised.

For the GIF I use a small three-frame data file, content_anim.gif, where frame 1 adds a lime 2x2 block at (1,1) on a red background. The important property is compositing. If frames were stored as raw sub-rectangles, frame 1 would not contain the red outside its patch. So I check that texel (1,1) is red in frame 0 and lime in frame 1, and that texel (0,0) in frame 1 is still red. For playback I pass CreateInstance a closure over a local TimeSpan so the test controls time instead of relying on a wall clock. I start at zero, call Play, move to 0.15 seconds, call Update, and assert that the instance, cast to Texture, is the same object as Textures[1]. That 0.15 seconds falls inside frame 1 probably depends on the delays encoded in the file, so that needs checking when the file is written. The test also needs a using for Brivizo.Gif.

For the canvas I build a 2x2 all-lime CanvasPixelData, wrap it in a stamp Canvas, clear a 4x4 canvas, and draw the stamp at (2,1). I dispose the context before reading back, in case drawing is flushed on dispose. Read back in full, (3,2) should be lime and (1,1) transparent black. A region read starting at (2,1) must report its own origin as (0,0). That catches an off-by-offset bug in the region copy. Finally, a Texture built from the canvas should have lime at (2,1) and transparent at (0,3). That confirms the upload carries the drawn pixels; since the stamp spans rows 1 and 2, a vertical flip would leave these texels unchanged, so it does not show that row order is kept.

I also tidy the Canvas and ICanvasContext files: their indentation becomes spaces, and Canvas gains doc comments. Behaviour there should not change.